The KEC connection-point evidence messages (outer edge, neighbor NA, knit-out-small, in-design-row and probably more) pass their message kind to the EvidenceMessage base as a bare integer cast, 221184 with a hex comment 0x036000, instead of the named enum member. The files also carry a large block of using directives that nothing in them seems to need. The messages should refer to their kind by name and keep only the imports they actually use. Behaviour must stay the same. This makes the classes readable, searchable, and safe against future renumbering of the enum.

Each of these message classes has three constructors. One takes a single selection query and an optional position. One takes a query list and a required position. One takes a query list and a collection of pin tuples. All three chain to the EvidenceMessage base with (EvidenceMessageKind) 221184, the enum member KECheckMessageKind.KEC_ConnectionPointOuterEdge (or the matching member in the sibling classes), and true. The magic number hides which category the message belongs to. A reader has to go look up 0x036000, and a search for usages of the KEC kind misses these classes entirely.

The fix is to write EvidenceMessageKind.KEC in all three constructors. I need to confirm that EvidenceMessageKind actually declares a KEC member whose value is 0x036000. If it doesn't exist yet, it has to be added with exactly that value, or serialized and compared message kinds would shift. I could keep the cast and only add a comment, but that still leaves the number fragile and unsearchable. A shared constant per class would just duplicate what the enum is for. Using the enum member directly is the smallest honest fix.

The usings are cleanup of the same kind. I'm dropping Controls.Controls, the Colorplanning/Model/Properties namespaces, ClientFramework, CorrectionFramework, ILogic, NumberAttribute, the PatternRepair2 Messages and Repair namespaces, PlausibilityCheckFramework, and the localization services import. I'm keeping System, System.Collections.Generic, PatternData, PatternData.State, Infrastructure and Phx.Extensions. I'm also keeping the static import from KEC_ConnectionPointCarriageDirectionMessage and the Data alias. The static import probably supplies KECheckMessageKind. Parts of each file below the constructors aren't in front of me right now, so I'll let the compiler confirm nothing there needed a removed namespace. The constructor bodies stay untouched: pin handling, selection queries, DevelopmentMessage and the weak Context reference. The same edit goes to every sibling KEC connection-point message that uses the literal.

A test should build each message through all three constructors and assert that the resulting kind equals EvidenceMessageKind.KEC, and that its numeric value is still 0x036000. That pins down that nothing changed for persisted or compared kinds. A build of the project is the real check for the using removal.